The view model no longer builds. The IPC contract (IRunningMonitorResponser, CommandResult and the bean types) and related models now live in namespaces outside Valvadex.Core. This file still imports the old Valvadex.Core.Ipc locations. It also carries a misspelled public callback, OnReseponseRunningMonitorCreated. The file should compile against the new layout and the callback name should be spelled correctly, so that the running-monitor responses keep reaching the view model.

At the top, this view model imports Valvadex.Core.Ipc and Valvadex.Core.Ipc.Beans. The sibling files being moved now import Valvadex.Models.Beans and various Valvadex.Services.* namespaces in place of the Core ones. The IPC interface and its beans have probably moved to Valvadex.Ipc and Valvadex.Models.Beans. I only need to repoint these two usings. Domain models, NavigationParams and Properties still come from Valvadex.Core. I should not add type aliases or fully qualified names here, because plain usings are enough for this file.

While I'm here, I'll rename OnReseponseRunningMonitorCreated to OnResponseRunningMonitorCreated. It sits in the IRunningMonitorResponser implementation region, and RegisterRunningMonitorResponseListener passes it as the handler for the "CreatedRunningMonitor" message. Both the method and the Subscribe call have to change together. If the interface declares this method, the declaration probably needs the same rename, and any other caller needs a look as well. The message key string stays the same, so senders are unaffected. A useful test raises "CreatedRunningMonitor" through MessagingCenter and checks that IsCreated becomes true. That pins down that the subscription still resolves to the renamed handler.